The generated bindings for the SAX error-handler callbacks (error, fatalError, warning) in the Jpos.Profile namespace cast the SAXParseException argument to Java.Lang.Object before reading its handle. SAXParseException is a Throwable in the bindings, not an Object subclass, so this cast is wrong. It can fail to compile or throw at runtime. The three callbacks should pass the exception's existing Java reference correctly, and still pass null as a null Java reference.

Each of the three invokers, error, fatalError and warning, builds a single JniArgumentValue from the parameter e. It passes IntPtr.Zero when e is null. Otherwise it casts e to global::Java.Lang.Object and takes Handle. The handle is only lent for the call, as the comment says. In the .NET Java bindings, exception types like SAXParseException probably derive from Java.Lang.Throwable, which is its own hierarchy with its own Handle, not from Java.Lang.Object. So the explicit cast to Object is probably a cast between unrelated classes. It either fails to compile or throws InvalidCastException as soon as a parse error reaches the callback.

The fix is to cast to global::Java.Lang.Throwable in all three places. That is the proper base for the parameter type, and it keeps the lent-handle semantics and the null check. I'd rather not drop the cast and rely on the static type of e. Casting to the known base class keeps these calls consistent with the generator's pattern. Other bindings in the project that take Throwable-derived parameters probably have the same wrong cast and still need a look. A test should call each of the three methods with a real SAXParseException and with null. It should check that the Java side receives the same object in the first case and null in the second.